The type that holds component-library entries (component name, group, average RI, response factor) has an unclear two-letter name, AH. It appears across much of the component and response-factor code, which makes that code hard to read and review. It should be renamed to something that says what it holds. Every use, including fully qualified references and the comments that mention it, should follow the new name. Behaviour must stay exactly the same.

In this file, the check loops over the entries returned by EN(). It rounds each ResponseFactor to the number of places GC.T gives. Then it compares the rounded value with the static AH.X for the first WC.E group and with AH.W for the second. The logic is fine. The trouble is that the element type, the global::A.AH qualifications and the explanatory comments all say "AH", which tells a reader nothing. I am renaming the type to ComponentInfo, since its members (ComponentName, Group, AverageRI, ResponseFactor) describe one library component.

I am doing a straight rename rather than adding a using alias or a thin subclass. An alias would leave two names for one type. A subclass would still leave the static members like X, W, AZ, FT and UZ reachable through the old type name as well, since C# lets callers reach them through either name. The rename has to reach every place the type appears. Here that means the local list declaration, the foreach variable, the two fully qualified static comparisons and the comments. Other files use it as well: the YT and FT helpers, RL and the reset that calls G, the LL/BL builders, the PU.Z library load, and the carbon-number filtering through UZ. Code I am not touching here probably still needs a search, since a missed global::A.AH would fail to compile.

No conditions, GC.T indexes or WC.E arguments change, so the rounding and group comparisons behave as before. A test should check that the build succeeds and that the validation still returns the same result for a list with matching and non-matching factors in both groups. It should also check the result when EN() returns null.